In the alchemy special-event block, the boolean that holds whether the current event has a character comment is named `flg`. The name says nothing about what it holds, so readers have to look up its source. It should have a descriptive name, and behaviour must stay exactly the same.

When the current alchemy event data is a special event, this code asks `currentEvent.IsEventCharaComment()` and stores the answer in a local called `flg`. It reads the last shown comment number from PlayerPrefs under `EventFirstEnterRegistryName` and gets the current one from `GetEventCharaCommentNo()`. If the flag is true and the saved number differs from the current one, it writes the new number back. The comment beside it explains the show-once rule well, but the condition itself is hard to read because `flg` hides what it means.

I'm renaming the local to `hasCharaComment`, which mirrors the method it comes from. The variable is local to this block, so the only places to update are its declaration and the `if` condition. I'll keep the nested structure and the PlayerPrefs handling as they are, because this is purely a readability change. Nothing new needs testing beyond confirming it compiles and the comment still shows once per new number.